Typing an empty value, a non-number, or a number outside the 16-bit range into the camera sharpness or zoom box can crash the app with an unhandled exception. Sharpness has no guard at all, and zoom only guards against empty text. Invalid input in either box should be quietly ignored, and only valid values should reach the camera.

Right now SetCameraSharpness passes txtCameraSharpness.Text straight to Convert.ToInt16. Empty or non-numeric text throws a FormatException, and anything outside -32768 to 32767 throws an OverflowException. SetCameraZoom skips empty text but still calls Convert.ToInt16 on everything else, so "abc" or a huge number in txtCameraZoom still throws. Nothing catches either exception, so half-typed input is enough to take the form down.

I'd rather use short.TryParse than wrap the Convert call in try/catch or add more string checks. It covers empty text, non-numeric text and overflow in one test, and the 16-bit range stays the same as with ToInt16. When parsing fails in sharpness I return early, and in zoom the camera call sits inside the success branch. Either way nothing is sent to the camera, and the last applied value probably stays in effect. The parsed short widens to the int that SetVideoProperty and SetCameraProperty take, so those calls keep their Manual flags and don't change. A test should feed "", "x", "40000" and a valid value into each box and check that only the valid one reaches the camera, with no exception for the others.